The codebase carries several misspelled identifiers that make it harder to read and search. The main-state constants on GValue are written "MSTate_…" instead of "MState_…". The menu method that applies the chosen language is spelled "DoSetLangugage". A few other names elsewhere are also misspelled, such as "IsDestry" and "GetTaretPath". These typos spread to every caller and to the tests, so anyone grepping for a state or a method by its natural spelling misses it. I want them all corrected consistently across the game and test code, with no change in behaviour.

Main drives the whole screen flow from an integer FState. The State setter hides the battle panels when the current state is the battle state, before FState changes, because afterwards the previous state can no longer be told apart. It then hides StageUI and AboutUI and shows whichever screen matches the new state. Update picks what to tick from FState, and the Escape handler branches on it as well. In the stage screen, Escape is ignored while StageUI reports it is loading, and otherwise it returns to the main menu. All of these comparisons use GValue.MSTate_MainMenuUI, MSTate_StageUI, MSTate_Battle and MSTate_About, and Start calls MainMenuUI.Ins.DoSetLangugage. Nothing is broken. The names are just misspelled, and the typo has been copied into every caller.

I'll rename the symbols outright rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same state value and invite new code to pick either one. This is a straight rename with no compatibility concern: the constants are plain static ints inside the project, and DoSetLanguage is an ordinary public method on MainMenuUI. Keeping the values 1 to 4 unchanged matters, because the state comparisons depend only on those numbers.

The ripple is wide. GValue holds the definitions. MainMenuUI both defines the method and calls it after the language choice, and it sets the stage and about states. AboutUI, BattleEndUI and BattleMenuUI assign states in their exit handlers, and Battle sets the battle state when a stage starts. While I'm in Battle I'll also fix GetTaretPath to GetTargetPath. Its callers still need a look, probably in the unit movement or AI code. The same goes for IsDestry: BattleTest reads IsDestroy, so wherever that field is declared and set has to follow. Any leftover reference will fail the build, which makes a missed spot easy to find.

The tests act as the check. BattleTest and StageTest compare Main.Ins.State against the renamed constants, and the Play helper polls for the battle state while a stage loads, so all of them need the new names. They should keep asserting the same flows: Escape plus the menu's return button stays in battle, Escape plus exit lands on the stage screen, and a destroyed enemy reports IsDestroy. If those still pass after the rename, behaviour is unchanged.